When a PAX payment transaction throws, or the PAX connection worker hits an exception, the POSLink forms swallow the error. The window just stays open with no feedback. Instead, the cashier should see an error message and the form should close, the same as on a failed answer or a failed connection.

Today the transaction thread wraps its work in a bare catch with an empty body. An exception there is silently dropped. The thread then falls through to the abort of the status poller, so polling stops, but the form is left open with nothing telling the user what happened. The connection worker's catch only calls Globals.LogNothing(ex), and its comment says outright that the window stays as it is. I want both paths to behave like the existing failure answers: show a MessageDialog with the exception message, then Close.

Both handlers run off the UI thread, so the dialog and Close go through the form's invoke. In the transaction catch I use BeginInvoke, wrapped in its own try, because the form may already be disposed when the exception arrives. That keeps the following process2.Abort() reachable no matter what. The connection catch uses Invoke. The same fix applies across the sibling POSLink forms; the AutoBatch ones use the owner/title overload of MessageDialog.Show. A test should force the transaction to throw and check that the message appears, the form closes, and the poller still stops.